In the states service, the type that tracks one streaming get-states request is called `AsyncRequest`. That name is generic. It does not say that the request streams states, and it sits close to similarly named request types elsewhere in the server. Readers of the service have to open the type to learn what it is.

I want this type to have a clear, states-specific name that matches how the other services name their request and reader types. Any imports that become unused should go. Behaviour must not change.

Today the service creates an `AsyncRequest` for each streaming call. It passes the request id, the get-states channel, the call context, the storage manager and the filter. It subscribes the finished handler before publishing the instance in `_asyncRequests`. Follow-up calls look the instance up by `RequestId` under a lock on that dictionary. `OnEventAsyncRequestFinished` takes the same lock when it removes the entry. Nothing in that flow is wrong. The problem is the name: `AsyncRequest` describes a mechanism, not the states stream it represents. The events side is being tidied in the same way, so the naming should line up across services.

I'll rename the type itself rather than add a using alias in this file. An alias would leave the vague name on the class definition and on every other reference. The rename has to reach every use of the type. Here that means the local in the lookup, the constructor call, the dictionary's type arguments and the handler's parameter. Outside this file, it means the class declaration and its `RequestFinished` event signature, which probably names the type as the sender. I'm keeping `_asyncRequests` and `OnEventAsyncRequestFinished` as they are so the change stays small. The `Common.Utils` using looks unused here, so I'll drop it. The compiler will catch it if something still needs that namespace.

Because this is purely a rename, the test that matters is that nothing moves. Starting a stream, pulling further replies by request id, and finishing it should behave as before. The entry should still be removed from the dictionary when the request completes. An unknown request id should still go down the not-found branch of `TryGetValue`.